The station forecast screen only partly covers what forecasts show. The 24-hour forecast text is checked only for its opening words, so a wrong or cut-off ending goes unnoticed. The 48-hour forecast is not checked at all. A 48-hour forecast file should be imported and shown beside the 24-hour one. It should replace any older 48-hour forecast already stored for the station rather than sit next to it. Both texts should show all six word slots with their connectors, across three readable lines. Forecasters rely on the full wording, so a truncated or stale forecast misleads them.

Today the forecast test writes a Forecast24 file whose row fills only the first few word and connector columns (ws1, wc1, ws2, wc2, ws3) and leaves the rest empty. It then only asserts that lbl24 starts with "Sunny and Windy then". That prefix check lets almost anything pass after the first line: a wrong line break, missing later words, stray spaces from empty slots. Nothing touches the 48-hour forecast or lbl48, so any fault there would go unseen. I still need to look at how the form builds the label text and how the product import handles Forecast48 before I rely on either.

I want the test to state the full expected text. The 24-hour row gets all six words and five connectors. The assertion becomes an exact match over three lines split by vbNewLine: ws1 wc1 ws2 wc2 on the first, ws3 wc3 ws4 wc4 on the second, ws5 wc5 ws6 on the third. An exact match is the only way to pin down both the grouping and the spacing. Loosening to a Contains check would keep the same blind spot. I also add a Forecast48.TXT.gz for station 40754 with different words, so a mix-up between the two labels would show.

The replacement case matters. Before the import I insert a row into tblForecastWeathers for WMOCode 40754 with Term_Of_Forecast 48 and WS1 'Old'. If the import only appends, the form might read the stale row and show "Old". So the import probably has to clear or update existing rows for that station and term first, and that needs checking. The lbl48 assertion then covers this without a separate query: expected text starting with "Fog" proves the file's row won.

The production side may need changes too. The label-building code has to emit exactly those line breaks and single spaces. The import has to treat the 48-hour term like the 24-hour one, including the replace. How empty slots should render is something I am deliberately not pinning here. The test now uses fully populated rows, so that behaviour stays untested for now. I keep the other assertions (temperatures, province, picture) as they are, so the wider form load is still covered.